On the subtitle card control, setting CharsLineTwoBackColor colours the CPS label, and setting CPSBackColor colours the line-two character count label. TextWidth also returns a text-alignment value, not the subtitle text's width. Hosts need each property to act on its own label and to read back the width they set.

In InteropSubtitle the two back-colour properties have their targets swapped. CharsLineTwoBackColor gets and sets labelCPS.BackColor, and CPSBackColor gets and sets labelCharsLineTwo.BackColor. A host that colours the CPS warning ends up tinting the wrong field. The fix is to point each property at its own label in both the getter and the setter. Swapping only one accessor would leave reads and writes out of step. The TextWidth getter returns CInt(txtSubtitle.TextAlign), which is an alignment enum and has nothing to do with width. It should return txtSubtitle.Width. The setter centres the text area with equal padding, so the rounding can shift the result slightly. A read-back should therefore match the label's actual width, not always the exact value passed in.

Tests should set the two colours to distinct values and check that each label's BackColor matches its own value. They should also set TextWidth, check that the value read back stays close to the one given, and check that it equals txtSubtitle.Width.